A test in Lorbetor.Tests stages Alex and Billie talking, goes live, and then waits for Alex to look at Billie's head. It passes or fails depending on when, within the talk's turn cycle, going live happens. It should instead set up a timing that reliably gives the expected gaze before the shutdown.

Right now the test stages Alex, finds Billie, and calls HumanRun.SetLive(true) right away. It then steps up to 60 * 6 frames until Alex's gaze controller's current target is Billie's head rigidbody transform. The talk between them takes a turn every two seconds from the stage's start, and each turn has Alex look at Billie again. Going live starts the talk rule, whose shutdown has Billie look for the robot 1.5 s later. So whether a new turn comes before that shutdown depends on where in the two-second cycle SetLive lands, and that is arbitrary.

I pin it down the way a player would. First I count the entries in gazeController.states. Then I step until that count grows, up to 60 * 3 frames, which marks the moment a turn happens. Then I step one more second with StandIn.Step(60), and only then go live. The next turn is then about one second away, which is inside the 1.5 s window. I prefer this over widening the timeout, because a longer timeout would not remove the race.